The chapter unlock window reuses its buttons. If it is first shown when the free threshold is met, the gold option is hidden. If it is shown again with fewer stars, the gold option stays hidden, so players cannot unlock with gold and diamonds. It should reappear.

When lastStarNum reaches star3Num, the refresh logic deactivates btnUnLock2 and moves the free button to the centre. In the other branch it restores the free button's original position, since the window may have been shown centred before. It also sets btnUnLock2.interactable based on star2Num. It never reactivates btnUnLock2, though. The window instance is reused, so an earlier centred display leaves the gold option's GameObject inactive, and setting interactable on a hidden button does nothing visible. The fix mirrors the position restore: explicitly activate btnUnLock2 in the else branch, and update the comment to say so.

Activating it once in the else branch matches how the code already handles the free button's position. A test should open the window at or above star3Num, then reopen it below star3Num. The gold button should be visible again. It should be interactable only when lastStarNum is at least star2Num and grey below that.